The WsTests suite contains a test that only passes while the shared test database is in one particular state, and it checks how the host answers an error rather than what the web service returns. We want it dropped so the suite depends only on data each test creates for itself.

WsUrlWithoutLicenceIsRefusedThroughTheHost creates a user, calls api/WsPatrimoineEquipement/GetById through the host, and expects InternalServerError with no equipment data in the body. Its own comment says it counts on a row being absent. Nothing in the test creates that state; it assumes the shared database is in it. It probably breaks once another test or fixture writes that row, or once the host reports the failure with a different status. It also pins an error status, which is host plumbing, not web-service behaviour.

I will delete the test outright. Rewriting it would mean setting up the missing state inside the test, and that is outside what these tests are for. The J35 equipment tests and the rest of WsTests keep their setup and assertions. The related test files get similar pruning, cutting tests that lean on shared application parameters or on the shipped schema script. I should check that no helper or using directive is left with no caller.